When a touch is cancelled by the OS, or a finger lifts while over UI, an in-progress drag never ends. The dragged object stays "held", so a later touch starting from empty ground can still move it. Any release must end the drag and lift the finger.

Today the touch handler acts only when `EventSystem.current.IsPointerOverGameObject` says the pointer is not over UI. Within that branch, only `TouchPhase.Ended` counts as a release. A `Canceled` phase falls through, and a touch that ends over UI skips the whole block. Either way `CallOnDragEnded` and `CallOnTouchUp` are never called, and `dragingList` keeps its contents. I'll map `Canceled` to `Ended` on the local touch copy, so the existing release path runs unchanged and I don't duplicate it. For the over-UI case I'll add an else branch on Ended or Canceled. It ends the drag with `dragingList` when one exists and always calls touch-up, but it doesn't notify the object under the pointer, because UI is over it.

Ending a drag can make listeners unsubscribe while an event is being delivered. So the event dispatcher should iterate over a copy of the listener list and tolerate a missing type on removal. The test should cancel a drag mid-move, then start a fresh touch from empty ground, and assert that the seed does not move.